In the start tests, the comment that describes a designer's level file with no background, one move and a task it cannot finish sits above the unrelated test about the dialog before level 3 mirroring the hero. It should describe the level it actually documents, so readers aren't misled.

Right now the comment "A designer's level file with no background, one move and a task it cannot finish in it" sits directly above the [Fact] for TheDialogBeforeLevel3MirrorsTheHeroOnlyWhereItsDataSays. That test checks the hero sprite's flip in the tutorial dialog and has nothing to do with such a level. The description matches the LostLevel constant further down. That JSON string has "moves":1, a 5 by 5 table, no background entry, and an AimFruits task for 99 Red fruits, which cannot be done in one move. The comment has probably drifted away from the constant when tests were reordered or inserted.

The fix is to move the comment so it sits immediately above LostLevel, with no change to its wording. I could reword it or fold it into the test that uses LostLevel. Keeping it on the constant is better, because the constant is what the sentence describes. This is documentation only, so no behaviour or test needs to change.